On the Dravinix invoice form, typing into grid cells gets erratic after the form is re-activated or after moving between cells. Keystrokes are filtered or handled more than once, and the setup logic seems to repeat. Each keystroke should be filtered exactly once, and form setup should run only once.

The form's setup runs from frmGInvoiceDravinixNew_Activated. It applies the theme, sets user rights, sets CancelButton and so on. Activated fires every time the form regains focus, so all of that repeats, probably including hooking events again. I'll detach the handler at the start of its own body, so setup runs on the first activation only. I prefer this to adding a "loaded" flag: it is one line, and later activations never enter the method. I should still check that nothing here is meant to refresh on each activation.

In the editing-control handler, the grid hands the same editing control back across cells. Whenever the cell is column 34, on the placeholder row, or on a row whose flag is not "I", the code adds AmiGridView.AllowAll or AmiGridView.CheckKeyDigitForInvoice to e.Control.KeyPress, and nothing removes them, so handlers pile up. I'll remove both from e.Control.KeyPress before the branching that attaches one. Removing a handler that isn't attached does nothing, so this is harmless on first use. The removal has to come before any statement that can throw, such as Value.ToString() on a null column 10. Otherwise the catch path leaves the old filter in place. A test should switch between column 34 and other columns, and between rows with and without flag "I". It should confirm each key is checked once, that digit-only filtering doesn't carry over to cells that should allow everything, and that setup doesn't rerun when the form is refocused.